Several UI method names carry typos or stutters, for example `RefreshCanReceiveCountCount` on the daily and achievement panels, `EspaseProc` and `RefreshCurrcencyDelay`. These make the code harder to read and search. They should be renamed to their intended spellings with no change in behaviour.

In `DailyUi`, `RefreshCanReceiveCountCount` reads the claimable count from `DailyDataManager.GetCanReceiveCount` and toggles `imgReceive` when the count is above zero. The duplicated "Count" in the name is a slip. `AchieveUi` has the same stuttered name for its own refresh, so both panels are called the same way from `AchieveAndDailyUi`. I want to rename the method to `RefreshCanReceiveCount` on both classes and keep their bodies as they are. Leaving an obsolete alias in place would only carry the typo forward.

Every call site has to move in the same step, or the build breaks. That means the claim path in `DailyUi`, the claim path in `AchieveUi`, and the two calls in `AchieveAndDailyUi`. The helpers on `UIBaseManager` get fixed at the same time: `EspaseProc` becomes `EscapeProc` and `RefreshCurrcencyDelay` becomes `RefreshCurrencyDelay`. Their definitions and any other callers probably still need a look. Anything that binds these methods by string, such as button OnClick entries in scenes or prefabs, would fail silently, so it needs checking. A test only needs to confirm that the project compiles and that the receive badge still appears after a claim.